Sales fail on slow serial lines. At low baud rates the terminal's response often arrives only partly in the same read as the ACK, and the ECR treats that fragment as the whole response. A battery or charger status change also closes the port in the middle of a running sale. Only an actual suspend should close it. Every Interface instance also stays reachable through the system power event until the process ends. The wanted outcome: slow-line sales complete, non-suspend power events leave operations alone, idle instances are released, and ping works under the other protocol too.

When the ACK arrives, the read code strips the ACK byte, shifts any remaining bytes to the start of the buffer, and relies on the check `posLen == 0` to decide whether to wait for a response. Any nonzero `posLen` is therefore taken as a complete frame, even when only a few bytes came in with the ACK. I plan to treat the data as a whole frame only when ETX (0x03) sits second to last in the buffer, which leaves room for the trailing check byte. Otherwise the code waits and keeps reading. In that case it must append to the existing buffer rather than allocate a fresh one, so that the allocation happens only when `posLen` is 0. I also have to cover the edge case where `posLen` is below 2 so the index check stays in range.

`SystemEvents_PowerModeChanged` currently closes on every mode except Resume, so a StatusChange tears down an operation that is in progress. I will narrow the condition to Suspend. The handler is subscribed once in the constructor and never removed, which is why SystemEvents keeps every instance alive. My plan is to subscribe in `open()` after the port opens and unsubscribe in `close()`. I still need to check how that interacts with the constructor's own subscription, so that the adds and removes stay balanced and a handler is not left attached.

For tests, I will slow the fixture terminal's line to 1200 baud and assert that a sale is approved, then restore the baud in a finally block. I will fire the private handler by reflection with StatusChange on a timer one second into a sale and assert that the sale is still approved. I will also ping an Interface built with protocol 0x02.